The demo's low-level settings page has a button for the 0xAF command (temperature and fan control) that does nothing: it has a placeholder label and sits out of place. Users cannot send AF settings from the UI. It should send the entered values, and a read-back should show them.

Today button144 sits at (7, 308) with the placeholder text "button144" and has no Click handler, so pressing it does nothing. Every other low-level command on that page has a handler that parses its text boxes and calls the matching LowLevel routine. For example, the AE handler converts textBoxLLAE with Convert.ToByte and calls LowLevelAE. I will follow the same pattern. A handler reads auto, pwm and unit as bytes and c and adu as ushorts from the textBoxLLAF_* fields, then calls LowLevelAF. I also move the button next to those fields, label it "AF Send", and hook up the Click event. I still need to confirm that the five text boxes exist in the designer and that LowLevelAF takes its arguments in that order.

I am keeping Convert's overflow exceptions rather than clamping, to stay consistent with the other handlers. The test sends 1, 200, 3, 300 and 4660. It expects the 0xAF packet to start 175, 1, 200, 3, 1, 44, 18, 52, 0, which means both 16-bit values go out big-endian. Setting pwm to 300 must throw OverflowException and leave the last packet's pwm byte at 200. After that, the low-level read on tabPageLowLevelRead should report current pwm 200, temperature control mode 1 and target ADU 4660.